The app's test suite carries setup that is repeated and hard to read. Each photo-feed test builds the same 20×10 picture, base64-encodes and URL-escapes it, then posts it to photos/add several times with a per-post caption. The three tests differ only in the count and in the caption rule. The test base also builds the event server in two separate places: once in its own setup and once in a helper that brings a stopped server back. I want each photo test to state only how many photos another attendee posts and what each caption is, and I want the server started through one path, so the tests stay short and consistent.

Today three PhotoTests each encode PictureFile("p.jpg", 20, 10) inline and loop to post it to photos/add as idUser 3, with maxWidth 20 and maxHeight 10. FeedLoadsBatchesNewestFirstAndTheNextAtTheEnd posts seven, and the odd-numbered ones get a " false" suffix. APostThatCantBeReadEndsItsBatchAndTheNextStillLoads posts seven with no description on the fifth. NewPostIsCroppedEncodedAndUploadedWithTheTimelinePoints posts six plain "p"+i captions. The only real differences are the count and a caption function. The case with no description matters, because the test depends on post 5 being unreadable.

I'll add a private PostPhotos(count, caption) to PhotoTests. It encodes the image once and appends "&description=" only when caption(i) isn't null. Null is the natural way to say "no caption" and it handles the i == 5 case. The parameter order changes: image first, description after, where two of the tests currently send description first. For form-encoded data this should make no difference, though I'd still like to check how the server parses the body. The captions are not escaped, as today, so "p1 false" goes out with its literal space exactly as it does now. I'm keeping the helper in PhotoTests and not moving it into AppTest, because only the photo tests need it.

In AppTest, the constructor writes the seed file and calls new EventServer(port, seed). RestartServer does the same with the path rebuilt. I'll have the constructor write the seed to Path.Combine(dir, "seed.json") and then call a single StartServer. That is RestartServer renamed, since its job is now first start as well as restart. Its summary needs to say so. ChatTests is the one caller of RestartServer, after the server goes down and the error panel shows, so it must switch to StartServer. Ordering still holds: the port is found before the server starts, and Enviroment.url is set just after the start, which matches today.

Nothing in behaviour should change. The existing photo and chat tests are the check: the feed's batch order, the unreadable post ending its batch, the upload test with six posts, and chat recovering with "voltou" once the server starts again.